Under Mono, the Join Game window misbehaves in three ways. First, the levels and mods grids lose their columns once the window is shown. Second, the first time the window opens, before any location has been saved, the "list game on internet scanner" check box is not tied to its setting. Third, after switching between JK and MotS, ticking the shared "close JKLauncher" and "stop scanning" boxes still changes the other game's settings. I want the grids to show their Name and File columns, the check box to follow its setting from the first launch, and each game's options to stay separate, as they already do on Windows.

Today the constructor turns AutoGenerateColumns on, assigns the binding source and turns it off again. It then walks the generated columns to hide all but Name and File and sets the File column to Fill. On Mono the grid throws away its generated columns when its handle is created. That happens later, when the window is shown, and by then AutoGenerateColumns is already off, so the grid comes up without the columns I just configured. The smallest fix is to read LevelsDataGridView.Handle and ModsDataGridView.Handle right after assigning DataSource, so the handle exists while auto-generation is still on. I could declare the columns by hand instead, but that is far more code and drifts away from how Windows builds them. Leaving AutoGenerateColumns on is not an option either: later filter changes would rebuild the columns and undo the visibility and sizing. Reading the handle costs nothing on Windows, and I keep the result in a local only so the property read is not mistaken for dead code.

In the settings try block, the window location is read first and the check box binding is added after it. JoinGameFormLocation has no value until the window has closed once, so on a fresh settings file that read throws. The catch then skips the binding, and the check box is left unbound. Moving the location read to after the binding means a missing location only costs the location, and the designer default position still applies in that case. The comment should now explain the ordering rather than simply saying that any failure leaves the designer defaults.

The two option check boxes are shared between JK and MotS. ShowJkActiveAddons and ShowMotsActiveAddons clear the check boxes' bindings and add the current game's ones, because a second Checked binding throws. On Mono a cleared binding stays attached to its check box and keeps writing to its setting, so toggling a box while JK is shown also overwrites the MotS value, and the reverse. Rebuilding Binding objects on each switch would not help if the old objects stay attached. Instead, before clearing, I set the other game's two bindings to DataSourceUpdateMode.Never and the current game's two to OnPropertyChanged. The current ones have to be switched back explicitly, because an earlier switch may have set them to Never. On Windows the cleared bindings are really removed, so the mode on them has no effect there. Reading is not affected by Never, only writing back, so the visible value still comes from the right game.

The Host Game window has the same grid setup, the same location-before-bindings ordering (with its JK and single-player radio button bindings as well) and the same shared-check-box switching. It needs the same three changes, and its comment about what happens when a step throws has to be reworded to match.

Tests should show each window and check that both grids still have visible Name and File columns. They should start from empty settings with no saved location and check that the internet-scanner check box is bound. They should also switch from JK to MotS, toggle each shared check box, and confirm that only the MotS settings change, then do the same in the other direction.